The property command service is being reworked alongside other logical-command cleanups, and the unit argument that callers pass explicitly is going away. The entries connection editor still passes it, so it must keep building and clear inter-connection flags exactly as before.

Right now `EntriesConnectionEditor` loops over the connection entries and, for each one, adds a command from `PropertyCommandService.GetCommand` that sets `IsInterConnection` to false. If the entry's `MatedEntry` is a `ConnectionEntry` that is also an inter-connection, it adds the same command for that mated entry, so the inline bond on the other side is removed as well. Both calls pass `unit: null` explicitly. Since the service is losing that parameter, or at least no longer needs it here, a named `unit:` argument would probably stop compiling. Passing null never carried any meaning for a boolean flag, so dropping the argument is the natural fix, rather than keeping a parameter in the service only for these call sites.

The behavior has to stay the same. A mated entry that is not an inter-connection must remain untouched, and a null mated entry must add nothing. I still need to look at the other callers of `GetCommand` that pass `unit`, and check what the default now does. A test should pin down that clearing entries produces commands that reset `IsInterConnection` on both the entry and its inter-connected mate, and that undo restores both.